The race test covering a hand-driven player car checks too little. It only runs a short throttle burst and never confirms that a manually driven car registers the waypoints it passes. The test should drive longer and verify waypoint counting, so that lap and progress tracking for human drivers is protected.

Right now the test presses ThrottleButton, runs 2.0 seconds, expects GetSpeed() between 40 and 45, and requires the car to have moved more than 10 units along x before it starts turning. Over that short stretch a broken waypoint count for the hand-driven car goes unnoticed. The count matters because progress and ranking probably depend on it. I'm keeping the same press-and-run structure and stretching the run to 3.0 seconds so the car plausibly reaches at least one waypoint.

That means the speed window moves to 60–66 and the minimum x travel to 25. I still need to confirm those values against the car's acceleration. Then I add an assertion that GetTotalWaypointPass() is above zero. I'm using a plain lower bound rather than an exact count, because the exact number depends on how the waypoints are laid out. The turning steps after this point stay as they are. The new pickup tests are separate and don't affect this one.